The vertical slider's knob can be dragged a few pixels past where it is supposed to stop, into the inset at the top and bottom. The tick marks next to the track also don't line up with the positions the knob's centre can reach: the first tick sits below the knob's top position, and the marks are spaced too tightly to cover its full travel. The knob should stop exactly at its inset limits. The end ticks should sit at the knob centre's two extremes, with the rest spaced evenly between them. Each repaint should also release the pen and brush it creates.

In the mouse-move handler, a drag upward snaps the knob to `offsetTop` only when `pcbKnob.Top + yDelta` reaches 0 or less. A downward drag snaps it to `Height - pcbKnob.Height - offsetBottom` only when the knob's bottom edge would reach `Height`. A small delta that lands between 0 and `offsetTop`, or inside the bottom inset, never meets either condition, so the delta is applied and the knob ends up inside the inset. The snap targets are right, but the tests guarding them use the wrong bounds. I'll compare against `offsetTop` at the top and against `Height - offsetBottom` at the bottom, so the test and the target agree. Going by the comment, the bottom limit in the designer is 200 - 51 - 4 = 145. The other slider control in this namespace uses the same 0 and `pnlSlider.Height` comparisons, so it needs the same correction.

The ticks are wrong for a counting reason. `numberOfLines` is `steps + 1`, but `distance` divides the usable height by `numberOfLines`. It should divide by the number of gaps, which is `numberOfLines - 1`. Each tick is also drawn at `distance * (i + 1)` plus `pcbKnob.Height / 2 - offsetTop`, which shifts the whole set down by one gap and subtracts the inset instead of adding it. The comment gives about 12.8 pixels per gap, and the inner tick at i = 1 lands near 46.6.

The knob centre actually travels from its top position plus half its height to its bottom position plus half its height. So the ticks should start at `pcbKnob.Height / 2 + offsetTop` and step by `distance * i`. With steps 10, a 200-pixel height and a 51-pixel knob, that gives a gap of (149 - 8) / 10 = 14.1, a first tick at 29, and i = 1 at 43.1. The last tick is then 10 gaps further down, at the bottom of the centre's travel.

I'll keep the existing branches for long end and middle ticks and short inner ticks, and change only the y expression in each `DrawLine`. I'll fix the comments that quote the old numbers at the same time. Dividing by `numberOfLines - 1` means a `steps` of 0 would divide by zero, so I need to check whether `steps` can ever be 0.

`OnPaint` currently creates a `Pen` on every paint and never disposes it, and it reads `p0.Brush` inline. I'll read the brush into a local once, then dispose the brush and the pen at the end of the method. The pen's `Brush` property probably hands back a new object each time it is read, so keeping one reference is the only way to release it. I prefer explicit disposal over `using` blocks here to match the cleanup being added to the sibling controls, which now release their pens, brushes and graphics the same way.

The existing drag test checks that the knob stops at a Top of 4 after a large upward move, and that must still hold. It should also pin down the tick spacing. After a refresh, I'll capture the control's pixels and scan a column 20 pixels right of the track's centre, which lies inside every tick, long or short, on that side. Each light-to-dark transition in that column counts as one tick. The test should require exactly 11 ticks, with each gap within a pixel and a half of `(Height - knob.Height - 8) / 10`. The old spacing of about 12.8 falls inside that band for the default size, so the spacing check alone does not separate the two behaviours.